When I pick a different Aura GPN node while the app is already busy, for example mid-connect or mid-switch, it starts a second reconnect on top of the first. Changing the node selection during a busy operation should save the choice but must not start an overlapping reconnect.

The selection handler saves the profile. It then reconnects whenever `_vpn.IsConnected` is true and the picked node's `RawUri` differs from `_vpn.ActiveNode`. A null `ActiveNode` also counts as different. Nothing checks whether an operation is already running. If the user changes the selection while a connect or switch is underway and the tunnel already reports connected, a second `SetBusy` plus `ConnectAsync` starts alongside the first, and the two fight over the tunnel. The field `_isBusyNow` already tracks the busy state, probably set by `SetBusy`, so I'll add `!_isBusyNow` to the reconnect condition.

The profile save stays ahead of the check, so the choice is still kept and applies on the next connect. I could disable the node picker while busy instead, but guarding the handler also covers selections made from code. I still need to confirm that `_isBusyNow` is set before any await in the other connect paths. A test should show that a selection change while busy starts no `ConnectAsync` call but still saves the profile, and that the reconnect works normally when idle.